The collision handler for level 3 has accumulated some noisy code. Several tweens are started through a doubled `col.transform.transform` chain, and the debug log of the colliding tag prefixes it with `string.Empty`. Both are harmless, but they make the trigger handler harder to read next to the other collision scripts, which are being tidied the same way. I want the level 3 handler cleaned up so each tween call reads as a plain call on the collider's transform and the log line is simple. Gameplay, timings, positions and sounds must behave exactly as they do now.

In the `OnTriggerEnter` coroutine, several tag branches start DOTween moves and rotations on `col.transform.transform`. This covers bread, the egg, the salt shaker's move and rotate, "MeatTag" and "SandA". The second `.transform` on a Transform returns the same Transform, so the chain does nothing except suggest to a reader that some other object is being moved. Neighbouring lines in the same branches already call `col.transform.DOMoveY` and set `col.transform.parent` directly, which makes the doubled form look inconsistent. At the top of the method, `Debug.Log(string.Empty + col.tag)` logs the tag with an empty-string prefix.

My plan is to drop the redundant `.transform` everywhere in this method. Each call then targets the exact Transform it targets today, so the move targets (for example -0.6299996f, -0.52f), durations, `RotateMode.Fast` and call order all stay as they are. The reparenting to `GameObject.Find("GameObject")` right after the DOMove, or just before it in the egg branch, also stays in the same place. For the log, I'll write the prefix as a `""` literal, which produces the same string as `string.Empty` and matches how the character scripts are being changed. I could call `Debug.Log(col.tag)` directly, but the `"" +` form keeps a null tag printing as an empty string rather than logging null. It also keeps this file consistent with the others.

I'm making the same cleanup in `CollisionMai` and `CollisionMaiLevel2`, where the shaker rotate, move and loop moves use the doubled chain. In `CollisionScript`, the salt `DOMoveY` lines end with stray double semicolons. The `ChractersCRIPT` logs use `string.Empty`. There may be more instances elsewhere in the project, which is worth a quick search. This is readability only. I am not touching the overlapping salt-shake tweens or the early `EggDOne()` call the comments describe.

Because there is no behavioural change, a test only needs to confirm equivalence. For each tag branch, the collider's Transform should end at the same world position and rotation after the tweens finish. The sorting order should still change after the wait, and the log output for a given tag should be unchanged. A manual play-through of level 3, dropping each ingredient, would probably cover it.